Some names in the Animator don't match what they hold or follow the project's p/l prefix habit. One constructor parameter is written `Deceleration` while its neighbour is `pAcceleration`. The timer callback's argument is called `sender`. A local called `fromValue` actually holds the distance between the two endpoints. Readers get misled, so the names should say what the values mean, with no change in behaviour.

The constructor takes `pAcceleration` and then `Deceleration`. The missing prefix breaks the convention of the other parameters. `Elapsed` receives a state object, not a sender, so I'll call it `pState`. Inside `Elapsed`, the local named `fromValue` is the absolute difference between `ToValue` and `FromValue`. That difference is then scaled by `position` and added to or subtracted from `FromValue`. The comment above it already says it "holds the distance", so `lDistance` fits. This is a pure rename, and the arithmetic, the direction check and the clamped position stay exactly as they are.

Renaming the deceleration parameter is only safe if nothing calls the constructor with a named argument. I still need to check for callers that use `Deceleration:`. I also need to check how the constructor body uses that parameter, if it uses it at all. The companion cleanups in the Tune code, `lAnswer` and `CreateFloatParameter`, follow the same spirit. A test should pin the interpolation: from 30 to 10 at position 0.5 gives 20, and the reverse direction gives the mirrored result.